Every error that the gestion commerciale code reports through ClassErreur.Erreur is tagged with the current company name followed by the number 603. That number is typed by hand into each catch block, so it never follows the application's real version. When a log arrives from a site, it cannot tell us which build produced it, because every build says 603. Error logs should carry the version the program is actually running, and that tag should stay right after each release without anyone having to edit the handlers.

In this caisse control file, every catch block calls BraleZo.RecupErreur.ClassErreur.Erreur with ex.ToString() and a second argument built from Class_societe._nom_courant, a space, and the integer 603. That includes the handler around loading the dates from dt0 and the two handlers that set an UltraButton's BackColor to Yellow or Transparent. Other files do the same thing with small differences. Some use the string "603", some use 603.ToString(), and some put " v." before the number instead of a space. Some of those files even have comments saying "the code 603". So the literal is really a version stamp that was copied by hand and then went stale.

The cause is that the value is written out in each place and does not come from the program. The project already has Program.maj, which the related files use as the replacement, so I take that as the version source. I will use it as is rather than add a new constant in each file or a helper in ClassErreur. A local constant would just move the same stale number somewhere else. Changing the signature of Erreur would touch far more code than needed.

Here I only swap 603 for Program.maj in each handler. I keep the rest of every call as it is: the " " separator, the exception text, and in other files the " v." prefix and the SE or err markers. The concatenation works whatever type maj is, because string + object is fine in C#. The one written as 603.ToString() becomes Program.maj.ToString(), which also compiles either way. This namespace is BraleZo.GestionCommerciale.caisse.controle, and a simple name lookup walks out through the enclosing namespaces. So Program should resolve if it is declared in BraleZo.GestionCommerciale or in an enclosing namespace. I still need to check where it actually lives and that maj is accessible and static. Comments elsewhere that mention "code 603" will be wrong after this and need to be reworded. Other files that are not in front of me probably hold the same literal, so a search across the solution for "+ 603" and "\"603\"" is worth doing.

A test should force one of these handlers to throw, for example a missing cais_fin column in dt0. It should then check that the second argument passed to Erreur equals _nom_courant, a space, and the current Program.maj, and that it no longer contains 603 unless maj really is 603. A second check should confirm that the " v." variants still keep their prefix.